The broker-settings reader misspells its stream variable and the helper's parameter as "storge". The application-settings reader has the same typo, and it also has a constant whose name does not match its key string. I want these names corrected so the configuration-loading code reads cleanly and consistently. Nothing the code does should change.

GetBrokerSettings opens the broker settings file through configurationFileStorage.Get, binds the stream to a local named storge, and passes it to TryLoad. TryLoad's parameter is also named storge and goes straight to XElement.Load. The application-settings reader has the same typo in both places. Its constant WaitBeteenBathechsInMillSecName also carries the value "WaitBeteenBathchesInMillSec", and a comment exists only to warn that the two spellings differ. I am renaming the local and the parameter to storage in both readers. I am also renaming that constant so its name matches its string, which makes the comment unnecessary.

The key string itself stays unchanged, even though "Beteen" and "Bathches" are misspelled. Existing configuration files depend on that exact text, so changing it would break loading. Every edit is a rename within a single scope, so behaviour should not change. The existing settings-loading tests, if any, should pass without modification, and I should still build the project to confirm nothing else references the old constant name.